The total play time resets whenever a saved game is loaded. Saving writes the seconds played, but loading never reads them back, so the counter starts again from zero and the stored value is lost. Loading a save should restore the accumulated play time.

The PlayerSaveModel constructor that takes a JSONObject reads PlayerPosition, PlayerGameLocation, LocalPosition, LocalRotation and the inventory. Its own doc comment says TotalSecondsPlayed is written by GetSerializedJson but not read there. So any load leaves the field at its default of zero, and the next save overwrites the real total. The smallest fix is to read the field with MyJsonHelper.GetIntField using the same "TotalSecondsPlayed" key the serializer writes. That keeps it consistent with how the other fields are parsed. Once it is read, the note is wrong, so I drop it. I still need to check how GetIntField handles older saves that lack the key. It probably falls back to a default, but I should confirm that rather than assume.

Alongside this, the continue path now goes through Activate, and the OnStateChanged subscription moves into the state machine's constructor. A test should boot through the startup scene, play for a while, quit, and wait for the thread-pool save. It should then boot again and assert that TotalSecondsPlayed continues from the saved value instead of restarting at zero.